When the model reply has no usable text, the response parser falls back to scanning the whole response body for JSON. For OpenAI-style or Ollama-style replies, that scan returns the API envelope itself, and it gets treated as quest JSON. Such replies should be reported as having no content, not turned into bogus quest data.

Right now, once the normal extraction fails, the parser logs that it is trying fallback extraction and runs ExtractJsonFromContent over the entire responseBody. The comment already admits that, because the body parsed as JSON, the brace search usually returns everything from its first { to its last }. For a body that has a "choices" or a "response" property, that span is the provider's envelope, not model output. Any content the model gave would have been read from those properties earlier. So reaching the fallback with either property present means the model gave no text, and the envelope then passes the non-empty check as the "reply".

I'll leave the fallback in place for bodies of other shapes and skip it only when root has "choices" or "response". In that case fallback becomes null, the IsNullOrWhiteSpace check fails, and control probably reaches the existing failure path, which still needs a look. A test should pin down that an envelope with empty choices, or an empty "response", gives no quest JSON, while a bare JSON body with neither property is still extracted.